The BoM CSV importer decides whether a row has surplus columns, or too few fields, by comparing against bare numbers scattered through the code: 0x10 for headers, 0x27 for operations, 15 for material and resource-type component rows, 3 for suppliers, 2 for text rows, 9 for resource rows, and 2 as the minimum. The same limits are repeated in another importer file, in a mix of hex and decimal. That makes them hard to read, easy to get out of sync, and risky to change. Each limit should be defined once under a meaningful name, and every check should keep its current behaviour.

Right now the surplus check switches on the row type character. A header row counts as surplus when it has more than 0x10 fields and `ImporterUtility.isAllFieldsEmpty(0x10, fields)` says the tail is not empty. For component rows, resource-type lines and material lines are separate branches, but both use 15. Operation rows use 0x27. 'S' uses 3, 'T' uses 2 and 'R' uses 9. Further down, a row with `values.Length < 2` fails the current bill without ending it. Each surplus limit is written twice per check: once for the length test and once as the start index for the emptiness test. So the two values in a check can drift apart on their own.

The root problem is duplication and lost meaning. The comments say what the numbers stand for: a header defines columns 0 to 15, a supplier row has three columns, a text row has two, a resource row defines columns 0 to 8. The code itself does not say it. The other importer file repeats the supplier limit of 3 and the text limit of 2 in its own surplus checks. It also repeats the `>= 2` minimum before it reads the type from column 0. If one copy changes, the other importer quietly disagrees.

I want named limits in `ImporterUtility`, since that class already owns `isAllFieldsEmpty` and `AddResultToList` and both importers already call it. Each check should use the same name for the length test and for the emptiness start index, which removes the drift between them. I could add a per-row-type helper that does the whole surplus test. But the two files act on the result differently: one sets `isSurplus`, the other sets `IsCorrect` and logs `ImporterSurplusValues`. So limits only, nothing more.

One subtlety: the resource-type and material branches both use 15 today, but they are different record layouts. Giving them separate names (others and material) is more honest, and lets either change later without touching the other. I also need to check that each new constant holds exactly the value it replaces: 0x10, 0x27, 15, 15, 3, 2, 9 and 2. The change should alter nothing at runtime, and a typo there would silently loosen or tighten validation.

Beyond this file, the supplier and text checks and the minimum-field check in the other importer need to switch to the same names, so both importers share one definition. The comments that describe column counts can stay. They still explain why each limit has its value, and I should check they still match the constant values. This looks like part of a wider sweep of magic numbers elsewhere in the project, but that work is independent.

Tests should pin down behaviour at the boundaries for each row type. A row with exactly the limit number of fields is not surplus. A row with one more field that is empty is not surplus. A row with one more field that has content is surplus. A row with a single field fails the bill under the minimum check, and one with two passes that check. Running the same cases through both importers for 'S' and 'T' rows confirms they still agree.